The HUD part of GameScene spells out every DOTween call by its full path, such as DG.Tweening.ShortcutExtensions46.DOFillAmount(image, …) or DG.Tweening.DOTween.Kill(…). The skybox load is also written as UnityEngine.Resources.Load. This makes the HP, hurt-flash and skill-button code hard to read and unlike the other GameScene partials, which already use the shorter extension style. I want this code read the same way as the rest, with no change at all to timing, easing, tween ids or what gets killed when. The HUD is fragile and players notice when it glitches.

This partial drives the HUD tweens. InitHP and DoHPHeartAction count the HP label and fill the HP bar, and the hurt handler flashes cchurtEffect_Image red and fades it over 0.6 s. ProgressSkillBtn, SkillActiveAction, OnSkillBtnClicked and the touch handlers fill, drain, spin and scale the skill button. Every one of these calls goes through the static class by full name, for example DG.Tweening.ShortcutExtensions.DOKill(ccSkillBtnProgress_Image) or DG.Tweening.ShortcutExtensions46.DOColor(ccBtnImage1_Image, …). Yet the same code already uses Ease and RotateMode without a prefix. So DG.Tweening must already be imported, and the long form is noise, not a need.

The fix is to call these methods as extensions on the receiver: ccHPProgress_Image.DOKill(), ccSkillBtnProgress_Image.DOFillAmount(0, remainTime), ccSkillBtnTransform.DOScale(…), and so on. DOTween.Kill, DOTween.To and DOTween.Sequence lose only the namespace. Extension syntax binds to the same static methods, so the compiled calls should not change. DOKill keeps its default argument either way. The hurt colour new Color(1,0,0,1) becomes Color.red, which is the same value. The skybox load can drop the UnityEngine prefix if Resources resolves to UnityEngine.Resources. Material and Color are used without a prefix, so UnityEngine is imported. Before I trust it, I still need to check that no project type or namespace named Resources would make the name ambiguous or bind to something else.

I could add a using alias, or wrap the tweens in helper methods. The sibling partials of GameScene already write ccMainCameraTransform.DOKill() and text.DOFade(…), and I am tidying those in the same pass. Plain extension calls are the style the rest of the class uses, so that is what I use. Helpers would add names and layers for no gain.

I have to keep the places where the target is chosen on purpose. DOTween.Kill(ccSkillBtnTransform) kills by target, and I leave it that way rather than turn it into a DOKill on the transform, so that nothing about which tweens stop shifts. The string ids stay exactly as they are. "HPLabelChange" is killed in InitHP before the label is rewritten, and killed again in DoHPHeartAction before a new count starts. "SkillProgress" tags the drain sequence, so that StopProgressSkillBtn and the recharge path can stop it together with the fill tween. SetUpdate(true) on the HP count and the ready sequence must stay, so they still run when timeScale is 0. The SetDelay values and the 1.25 s interval that matches the spin must stay as well.

The edge cases are the same as before. DoHPHeartAction parses the label text, which works only because InitHP writes it with F0 and the tween writes ints. A negative HP still clamps to 0 for both the label and the fill. Repeated hits still kill the running fade first, reset the colour to opaque red and restart the fade rather than stack fades.

A test should pin down that nothing behaves differently. Taking damage twice in a row should restart a single 0.6 s red fade. The HP label should count to the clamped integer while paused. The skill button should fill, turn ready after about 0.2 s, spin for 1.25 s and then drain when pressed. StopProgressSkillBtn during a drain should leave no fill or sequence running. A drag between touch down and touch up should cancel the click and reset the scale to 1. The level's skybox material should still load.